The Sheets window fails on a fresh database with no sheets yet. Opening it shows an error message, and there is no way to pick the employee for the very first sheet, because the employee list stays empty until a sheet exists. That blocks anyone starting from an empty database. The window should open quietly on an empty database with the sheet number blank. The employee list should always be filled. A first sheet should be saved with the chosen employee and then show up in the sheet report like any other.

In the Load handler, the window fetches the last sheet into m_dtSheet and the employee list into m_dtEmployees. It then calls SheetSetup and then SelectBinRow(0) without any condition. SheetSetup does nothing when the sheet table is empty, and the ucEmployees combo is only given its DataSource, DisplayMember and ValueMember inside it, so on an empty database the combo is never bound. SelectBinRow(0) then runs with no bin listing bound. It probably throws, and the Catch turns that into the critical MsgBox the user sees. A first sheet also has no employee to pick, and nothing passes a picked value into EmployeeID, so the sheet a user starts cannot carry the right employee.

I will move the combo binding out of SheetSetup and into Load, straight after m_dtEmployees is filled, so it is bound whether or not a sheet exists. SheetSetup keeps setting ucEmployees.Value = EmployeeID. It still runs after the binding, so the value is matched against the EmployeeID column while FirstName is shown. I will guard SelectBinRow(0) so it runs only when m_dtSheet has rows. Skipping it is right there, since with no sheet there is no listing to select in. I will also handle ucEmployees.ValueChanged and copy ucEmployees.Value into EmployeeID. That way a pick made by hand, or the loaded sheet's employee, is the one a new sheet starts with. I need to check that setting Value inside SheetSetup also raises ValueChanged without side effects. The summary on SheetSetup says SheetID defaults to 0 and that no combo is bound. I will change it to -1 and drop the combo part, after checking what SheetID's default really is.

Tests need a database of their own with no sheets. Opening the window there should give no dialog text and an empty txtSheetNo. With master data but no sheet, a new sheet should be stored with the employee picked in the combo and appear in the sheet report. The helper that swaps databases must restore the shared connection afterwards.